When a player shows a pet in chat (38.21), the line we receive on 11.1 carries nothing that says which pet it is or whose. So tapping it cannot bring up the pet's card. Chat lines should carry the pet's owner and id, which lets a tap ask for that pet and show it.

Right now ChatMsg_11_1.read reads the channel, the sender's id, name, job, level, VIP and fight value, and then the words, and stops there. The server now sends two more fields at the end of every 11.1 line: the pet owner as a ulong and the pet id as a uint. Both are 0 for a plain line, and for a pet line the words are the pet's name. If we don't read them, the pet line can't be identified. I'm adding trumpOwner and trumpId and reading them after the content, in that order. They are unconditional fields rather than a flag, because the server always writes them.

ChatVo has to copy both fields, and ChatView's tap handler needs to branch on a nonzero trumpId so it asks TrumpControl for the pet instead of opening the sender's card. The test ChatLine helper must write the two trailing fields. A test should check that tapping a pet line sends 38.22 with the owner and id, and that it does not open the player card.